Building a report PDF with an attached cover page or appended drawings fails or gives broken output when the finished document is saved, because the cover and drawing content is no longer available at that point. Reports with covers and drawings should save cleanly, with the cover first and the drawings after the report in list order.

Right now each drawing byte array and the cover byte array is wrapped in a MemoryStream inside a using block. A Document is opened from the stream, appended or page-inserted into the main document, and then the stream is disposed as the block ends. The PDF library probably reads page content from the source streams only when the main document is saved, not when AppendDocument or InsertPage is called. The existing comment supports this: it says a setting is applied after appending so that the appended documents are closed together with the main document after Save. Because of that, the early dispose leaves those source documents without a readable stream when Save happens.

I will drop the using blocks and let the streams live as long as the main document does. These are MemoryStreams over byte arrays with nothing unmanaged behind them, so skipping Dispose costs nothing, and the library closes them when the main document closes. I could instead collect the streams and dispose them after Save, but Save happens outside this code, so that would need extra plumbing for no real benefit.

The current behaviour stays the same otherwise. A null or empty cover is still skipped. A cover with no pages inserts nothing. A null drawings list still throws. A test should save a document that has a cover and several drawings, then check that saving succeeds, the cover is page one, and the drawing pages follow in order.